Three dialogs that edit a decision expression each build their own copy of it by hand. The copy is made so that Cancel leaves the element's condition as it was. This is repeated logic that can drift apart. I want one shared way to make that copy, and it must still tolerate a loaded expression whose operands were never set.

Right now the element's dialog setup, the state-diagram transition dialog's Expression setter, and the decision dialog's Expression setter each create a new DecisionExpression. Each copies Operator and clones Source and Operand2 only when they are non-null. The decision dialog also handles a null value. These copies stay equivalent only as long as every caller is kept in step, and the null checks matter because a loaded expression that was never set has no operands. I'm not using Clone on DecisionExpression, because the new doc comment sets a copy that keeps a missing operand missing apart from Clone. I'll add a CopyForDialog method on DecisionExpression and have all three sites call it. The decision dialog keeps its own null guard on value.

A test should check several things. The copy has the same operator. Source and Operand2 are new clone instances rather than shared references. A null operand stays null. Editing the copy leaves the original unchanged.